On the overview map, a click only finds an item when it lands on a drawn point. A click inside a place's outline (a polygon such as the "Auwald" area) does nothing, even though users expect it to open that place. Map views that want it should let a click inside an outline, away from any point, select the place. When outlines overlap, the innermost one should win.

Right now ItemAt goes through Items, keeps the point item nearest to the screen location within its drawn size, and returns it or Nothing. Polygon and MultiPolygon items are never hit, so the ItemClicked handler in the overview map can't reach OnOrtClicked from a click inside an area. I'll keep the point search first, so points drawn on top of an area still take the click. Only when nothing is found do I turn the screen location into map coordinates with ScreenToMap and test which polygonal geometries contain it. Among those I pick the one with the smallest Area, which gives the innermost outline when areas nest or overlap.

Not every control using this view wants whole areas to catch clicks, since it would change behaviour for other users of ItemAt. So I'll put it behind an AreasClickable property that is off by default. The overview map turns it on where it builds the view. When the flag is off, or when a point is hit, the result is the same as before. Lines and other geometry types are left out on purpose. A test should check a few things: a click on an observation point still resolves to the point even inside the polygon, a click in the empty part of the polygon resolves to the place, and a click outside every outline gives Nothing.